After a property is edited, GetPropertyValue keeps returning the old value, because the per-key cached value is never dropped. After a delete, the deleted key's value can still be served from cache. Writes should make GetPropertyValue return fresh data, just as GetAllProperties already does. Otherwise callers act on stale configuration.

GetPropertyValue caches each value under its raw propKey through CacheFactory.CreateNewSystemCache().GetOrSet. The private Clear method removes only the "com.dorlatra.jalnetra.systemProperties" list key, and its own comments say it leaves the per-key entries alone. The write paths probably all call Clear, so the list refreshes but single-value lookups stay stale until the cache expires. The fix is to make Clear also remove the cache entry for every key the repository holds. It gets those keys from _PropertyEntityRepository.GetAll() and projects PropKey, which drops any per-key entry for a key that still exists. I also need to update the comments on Clear and GetPropertyValue so they describe this.

Delete needs one extra step. It calls Clear after Save, so by then the deleted entity is no longer in GetAll and its key would never be removed. I remove PropertyEntity.PropKey explicitly after Clear. The test should read a value first so the cache is populated, then edit it and assert that GetPropertyValue returns the new value.